On the snapshot data set edit page, the Cancel button breaks when the previous-page URL contains quotes or other characters that end the script string early. Also, a Delete button disabled earlier gets re-enabled whenever the data set is disabled. Both should behave correctly.

The page builds the Cancel button's OnClientClick by dropping previousPageUrl straight into a single-quoted JavaScript string. If the URL holds an apostrophe, backslash or line break, the script is malformed, or it does something other than navigate. I will pass the URL through SPHttpUtility.EcmaScriptStringLiteralEncode so it always stays one literal. The other layout pages build their Cancel buttons the same way, so they need the same treatment. A test should use a previous URL that contains a quote and check that the emitted script still navigates to exactly that URL.

In the setup that follows the data set's Enabled flag, btnDelete.Enabled is simply set to !snapshotDataSet.Enabled. That overwrites any earlier decision to disable the button. For a disabled data set, the button comes back on. I will AND the new condition with the current value, so this code can only turn the button off, never on. The case to pin down is a Delete button that is already disabled and a data set that is not enabled: it must stay disabled.